The method that gathers bus DAQ raw-data accesses under myLock keeps a counter, n, that is incremented each time a new DSCBusDAQResult is created but is never read. This is dead code that clutters the method and likely triggers compiler warnings. It should be removed without changing behaviour.

Under myLock, the method builds busDAQResults. For each board that has no existing result yet, it works out the bus type, creates a DSCBusDAQResult, adds it to results, and increments n. Then it appends result.BusDaqMessages to busDAQResults. Nothing ever reads n. It is written but never used, probably left over from some earlier counting purpose. It only adds noise and probably a compiler or analyzer warning.

I will delete the declaration and the increment together and leave everything else alone: the board-name comment, the lookup, the order of the adds, and the locking. I won't replace n with results.Count or anything similar, because nobody needs the value. The same warning-cleanup pass covers related classes in this namespace, such as redundant null initialisations and unused temporaries. Those need no change here. Behaviour is unchanged, so existing tests should pass as they are. A useful test would confirm that each board produces exactly one entry in busDAQResults.